The daily login reward data class, like the other daily and return-reward data classes, is cluttered with long comments that mostly restate the field names and method bodies. Shorten them so only the non-obvious facts remain, making the code quicker to read.

DayOnceReward_Data has a header comment explaining that it is the daily login reward, one row of SODailyReward_Data per day. Its fields carry notes like "days already taken" for _Stack. DailyStackCheck has a two-line comment saying it returns one more than _Stack while today's reward is still to take, and that the calendar starts again after the last day of the table. The names mostly carry that meaning already. The useful facts are that _LastDate is network time and that the count is +1 while today's reward is untaken. I keep those as short notes and drop the rest. The wrap-around rule is probably readable from the method body, though that still needs a check before I drop the sentence.

The sibling classes get the same treatment in the same pass, so their comments stay consistent in tone. This is comment-only work. The serialized fields, their order and the constructors stay exactly as they are, so saved data loads unchanged. There is no behaviour to test beyond confirming the project still compiles.